In the contact form, the tree's Expand All and Collapse All buttons and the contact summary's Copy and Print buttons are wired to controls that the form no longer declares under those names. The project probably does not build, and even if it did the buttons would do nothing. I want each of these four buttons to run its existing handler again, with unchanged behaviour, so the contact groups tree and the summary box work as before.

Four handlers in this partial class of ContactForm use Handles clauses: OnExpandAllClick, OnCollapseAllClick, OnCopySummaryClick and OnPrintClick. They name ExpandAllButton, CollapseAllButton, CopySummaryButton and PrintSummaryButton. A Handles clause needs a WithEvents member with that exact name. The form's controls are probably now declared as btnTreeViewContactGroupsExpandAll, btnTreeViewContactGroupsCollapseAll, BtnContactSummaryCopyToClipboard and BtnContactSummaryPrint, so the old clauses no longer bind to anything. The other ContactForm partial files are being moved over to the current control names in the same way.

I could rename the controls back in the designer, or drop the Handles clauses and wire the events with AddHandler at load time. Renaming the controls would break the other partial files that are being pointed at the current names. AddHandler would move the wiring away from the handlers for no benefit. So I only change the Handles targets and leave the method names and bodies alone. OnPrintClick keeps its name because HandleTabChanged in another file calls it directly. Before finishing I still need to check that each of the four names really is a WithEvents control in the designer, and that no other method also handles those clicks, since that would make an action run twice.

A test should cover each button. Expand All and Collapse All should expand and collapse SettingsTree. Copy should put exactly the current TitleNoteTextBox.Text on the clipboard, including text typed by hand. Print should show the "install at least one printer" message and no dialog when no printers are installed.